Several identifiers in the drawing and curve code are misspelled. Among them are the DrawXRuler parameter isContaisTrangle and its XML doc mention, plus names like ractDes, desiredHight, rullerData, nUnitVaule and isRefeshDataTable in nearby files. The misspellings make the code harder to read and search, and they show up in IntelliSense for callers. Please correct the spellings. Rendering behaviour must stay exactly the same.

DrawXRuler draws the time axis along the bottom edge. When its boolean parameter isContaisTrangle is true, it adds an arrow head at the right end using two lines. The name is misspelled in the signature, in the body's if test and in the summary comment, so all three need to change together. I'll rename it to isContainsTriangle. I'm keeping the "isContains" prefix rather than shortening it to something like hasArrow, because DrawLeftYRuler in another file uses the same flag name and the two should stay consistent. This is a pure rename with no logic change.

The other misspellings in sibling files get the same treatment. These are mostly locals plus two private method parameters, so they have no external reach. The DrawXRuler parameter is public, though. A caller that passes the argument by name (isContaisTrangle:) would stop compiling, so I still need to search callers for named arguments. Positional callers are unaffected. No test logic changes. The build succeeding, and any existing ruler rendering output staying identical, are what confirm the rename.